Each model Create factory opens a checkpoint on the persistence manager and leaves it open when it succeeds. Callers that never opened a checkpoint themselves end up holding one they didn't ask for and must commit or roll back. A successful Create should leave the manager's checkpoint state as the caller had it.

Right now this factory calls manager.BeginCheckpoint before creating the entity, and it only touches the checkpoint again in the catch block, where it calls RollbackCheckpoint. On success it returns the entity with the checkpoint still open, and the comment says the caller has to deal with it. A caller that wasn't checkpointing therefore gets an open checkpoint back from a plain create call. The same pattern shows up in the sibling models' Create methods, so I'm fixing all of them the same way.

I'll read manager.IsCheckpointing before BeginCheckpoint. On success, if the caller had no checkpoint open, I'll call ClearCheckpoints before returning. If the caller was already checkpointing, I leave the state alone, because clearing it would throw away their outer checkpoint. Committing unconditionally would be wrong for the same reason. The rollback on failure stays as it is, and I'll update the comment in the catch block. A test should pin down three cases: after a successful Create with no prior checkpoint, IsCheckpointing is false; with a prior checkpoint it is still true; and a failure still rolls back.